The document-type lookup on this card should list only sales and purchase document types. Its filter builds its family values from a different enum than the one the rest of the code uses, so the list may not match what OnDataChanged maps. The two need to agree.

TipoDocumento_BrowserFilter builds a list of two integers from Pellarex.Enum.FamigliaDocumento.Vendite and Acquisti. It passes them as an IsOneOf filter on the Famiglia column of STDTipologieDocumento. The comment next to it says these families match the ones mapped in OnDataChanged. The related changes realign references across the project to the enums in Pellarex.Enum, and this filter is one of the spots still using the old naming. I switch to TipoFamigliaDocumento.CicloAttivo for sales and CicloPassivo for purchases, and keep the cast to int. The meaning stays readable this way. Hard-coding the numbers would hide it, and keeping the old enum lets the filter drift away from OnDataChanged.

I still need to check that OnDataChanged really uses the same members. I also need to check that their integer values equal what is stored in Famiglia, because a mismatch would silently empty the lookup or let other families in. A test should confirm that the filter carries exactly those two values and that the browser offers sales and purchase types only.